The current-objective HUD panel (FeaturesControlCurrentObjective) has no automated coverage. Its behaviour is subtle. It should show the tracked condition group's name and progress. Minimizing should collapse it. A progress event should reopen it and refresh the counts unless the player has locked it. During onboarding the lock control should be hidden and any lock cleared. Regressions here are easy to ship and only show up in play. I want a test that pins each of these behaviours down, using a minimal panel built in code rather than a scene prefab.

The panel is a MonoBehaviour with many serialized references: MinimizeButton, LockButton, LockImage, Header, Content, MissionDescription, Delimiter, Root, GroupsRect and Fitter. It probably reads them as soon as it wakes or is enabled, to subscribe to buttons and draw the current objective. A test can't load the real UI prefab, so I have to build the hierarchy by hand. The order matters. I create the GameObject inactive, add the component, wire every field, and only then activate it. That way the lifecycle callbacks run with non-null references, the same as a prefab instance would.

For the child parts I give each one a RectTransform and then fetch or add the requested component type. Asking for Transform or RectTransform returns the one the object already has, and Button, Image, Text and ContentSizeFitter get added. I use GetComponent with a null-coalescing fallback. It needs a look whether Unity's fake-null for missing components can slip past the ?? in this test harness; if it can, the Button and Text fields end up unusable and the test fails loudly, so I'd notice. I give Root and GroupsRect real sizes so that any resizing logic has something to work on.

The scenario uses one tracked ConditionGroup ("Build a shelter") with a single CollectItems win condition needing 3 Wood. On creation the header should carry the group name and the content should include "Wood 0/3". Clicking minimize should set Root's height to 38 and hide MissionDescription. Next I give the player 2 Wood, fire EntityPickedUpItem and advance a frame. The content should then read "Wood 2/3", and because the panel is unlocked it should reopen, so Minimized becomes false and the description shows again. I check state after Engine.Frame() rather than right after the trigger, since the refresh may be deferred.

The lock path is the other half. I click lock, then minimize, then fire ConditionGroupUpdated and advance a frame. The panel must stay minimized, which shows that locking suppresses the auto-reopen. The last case is onboarding. I set the objective's Tag to "Onboarding_Start" and call UpdateConitionInfo(true) directly. The method name's spelling is odd, but that's the existing public entry point, so I call it as is. Afterwards the lock button should be inactive and ObjectivesLocked should be false, because a player must not stay locked out of objective updates during the tutorial.

No production code changes; this is purely regression coverage. The test file needs the UnityEngine.UI import for Button, Image, Text and ContentSizeFitter. I reuse the existing helpers, HorseTests.Player(), Engine.CreateAsset and Make<T>, so the setup matches the neighbouring quest tests. The value 38, the "Wood n/3" format and the onboarding tag string are the panel's current behaviour. If any of them are meant to change, the test should be updated on purpose rather than loosened.